The payment status of invoices (paid, open, and so on) can't be offered in the standard selection lists or used as a report filter criterion the way other list values can. Those lists and filters expect a common list-item shape with a numeric value and a display text. Users need to pick a payment status in the report dialogs just like any other selectable value.

RechnungZahlungsStatus today is a plain class. It wraps a Konstanten enum value in Wert and exposes a Bezeichnung, which ToString returns. Its comments say the report filter criterion RechnungZahlungsStatus and BcRechnung.ErfülltKriterium filter on it, and that a static list of all statuses exists for selection lists. The combo boxes and the filter criterion machinery probably work against IListenObjekt from Daten.Interfaces, though I still need to check that. Without that interface the status can't be bound there. I implement IListenObjekt directly on the class instead of writing a wrapper, because the class already holds exactly the two pieces the interface needs.

ValueMember maps to the enum as an int, and its setter writes back into Wert, so a filter value stored as a number turns back into the right status. DisplayMember returns Bezeichnung and ignores writes, since the label follows from the value. Instanz returns the object itself. One edge case is an int with no matching constant: the cast accepts it silently, so I should check how callers behave. A test should check that ValueMember and Wert round-trip both ways and that DisplayMember matches Bezeichnung.